Two settings problems need fixing, and the settings tests should cover both. First, closing the main window while connected does not reliably end the program. In the build that runs its communication loop without a thread, the window can stay open after the user confirms, or the close can hang. The window should close after one confirmation and never ask a second time. Second, the INI reader and writer mishandle section headers that have spaces around them: lookups of missing keys and writes of new keys can corrupt the file. A new key should also go at the end of its section, not straight after the header.

The close test currently closes the window only while disconnected, so the risky path is never exercised. In the program without a comm thread, beginCommLoop runs inside the Connect handler on the UI thread and pumps DoEvents. Closing the form from inside that pump leaves Mono's message loop running. The fix in the forms is to turn the first confirmed close into a Disconnect: set _immediateCloseRequested, cancel the close, and uncheck checkConnect. The Connect handler then calls Me.Close once beginCommLoop returns. I considered closing the port right in Closing and letting the close go on, but the close would still happen inside the nested loop, which is the cause. The threaded program still needs a look: it should keep closing straight away. In the test, I check Connect, wait for _connected, then close and answer OK. I then assert the form is disposed and that exactly two messages appeared, Cancel and OK. That count catches a deferred Me.Close that asks again.

For the INI file, findLine already trims a line before testing it as a header. GetValue and WriteValue, though, test lines(index).StartsWith("[") on the untrimmed line. With " [user] ", a missing key makes findLine return the header index, and that test fails. GetValue then returns "[user]" for "Missing" instead of the default, and WriteValue overwrites the header. One shared header check that trims the line fixes all three places.

WriteValue also puts a new key right after the header. That puts Baud ahead of the existing keys. Walking forward to the last line before the next header makes the file read naturally. The test needs a header padded with spaces and a following "[Last]" section, so the walk is shown to stop at a header. The expected result keeps " [user] " as written, updates Port in place, places Baud after Mode=1 and before "[Last]", and appends "[New]" at the end.